When a page is packaged, every image it references is downloaded with the site credentials and embedded, including images hosted elsewhere. Packaging also breaks on responses whose length is not reported up front, and query strings or other junk in an image URL can end up in the temporary file's extension. Only images on the page's own host should be embedded; any other image should keep its original URL and packaging should continue.

Right now the loop over image nodes calls GetWebResponse(url, userName, password, domain) for every image, whatever its host. It then allocates a buffer sized from (int)hwResponse.ContentLength and reads until that count reaches zero. If the server reports no length, that value is -1, so the allocation fails. If the stream ends early, Read returns 0 and the loop never finishes. The file extension comes from everything after the last "." in src. A query string or fragment therefore lands in the extension, and so does a dot in a directory name when the file itself has none.

I will parse url as an absolute Uri and compare its Authority to urlUri.Authority, ignoring case. If parsing fails or the hosts differ, I log a warning, set the src attribute to url and continue, so the image is not downloaded. Comparing Authority rather than Host also treats a different port as off-site, which I want. For reading, I copy through a fixed buffer into a MemoryStream until Read returns 0, so ContentLength no longer matters. The extension comes from Path.GetExtension on imgUri.AbsolutePath, which drops the query. If the result holds invalid filename characters, I use no extension.

Tests should cover:
- an off-host image, which stays untouched and is never fetched
- a response with no content length
- a URL with a query string, which gives a clean extension